The voucher list window opens with an empty grid. It never loads the company's vouchers, so users cannot see or pick from the vouchers already recorded. When the window opens, it should show the open company's vouchers in its grid.

Right now the frmEditVouchers constructor calls InitializeComponent, makes grd read-only and then runs Customize, but it never gives the grid any data. GetDataTable exists, but its body is empty, so even a caller would get nothing back. That is why the window comes up blank. I'll have GetDataTable return the result of a plain "SELECT * FROM Vouchers" through DBMisc.GetDataTableSQL. In the constructor I'll store that table in dt and bind it to grd.DataSource. The binding has to happen after InitializeComponent, because the grid must exist first. It should also happen before Customize, which reads grd.MainView and its columns and so probably needs the bound columns in place.

I'm fully qualifying Global.BELMEVEL.DBMisc so it can't clash with a local name. DBMisc probably uses whichever company is open, so the window depends on a company being open. A test should open a company and insert a voucher, then open the form and read grd's DataSource back as a DataTable. It should assert that the inserted voucher's row carries the right EntityType.